The account page's dialogs (change password, password prompt, message box and typed-confirmation prompt) only finish when one of their own buttons is clicked. If the user closes one with the window's title-bar close button, the code awaiting it never continues. The change-password flow stalls, and after a successful change the logout never happens even though the session was already reset. Closing a dialog this way should behave as dismissing it: the input dialogs should act as if Cancel was pressed, and the message box as if OK was pressed. The comments describing these dialogs should say so.

Each dialog in AccountPageView builds a TaskCompletionSource and completes it only inside button Click handlers. In ShowChangePasswordDialogAsync, Save and Cancel set the result, and the comment above the final await says the result comes only from those handlers. The password prompt sets pwd.Text or null. ShowMessageAsync sets true from btnOk. The typed-confirmation dialog sets whether input.Text, trimmed, equals requiredText ignoring case. All of them then call dialog.Close(). Nothing completes the source when the window is closed some other way. The method awaits tcs.Task, or probably does so after ShowDialog or Show returns, so it hangs forever once the title bar closes the window.

The worst case is the success path of the password change. _core.Auth.ResetSessionAsync runs before ShowMessageAsync, and LogoutRequested is invoked only after that message returns. Closing the success box from the title bar therefore leaves the client with a reset session and no logout. The cancel check in the change-password caller already treats any null in the tuple as "abort". The confirmation dialog's callers treat false as "not confirmed", so mapping a close to those same values needs no caller changes.

My fix is to subscribe to dialog.Closed in each dialog and call TrySetResult with the cancel value. That value is (null, null, null) for the change-password dialog, null for the password prompt, false for the confirmation, and true for the message box, since dismissing an informational box is the same as acknowledging it. Because the button handlers call TrySetResult before dialog.Close(), the later Closed event finds the task already completed and does nothing, so a Save or OK result is never overwritten. I prefer this over the Closing event or reading a ShowDialog return value. When there is no owner, the code falls back to Show(), which gives no result, so the TaskCompletionSource has to stay the single source of truth. Hooking Closed covers the owner and no-owner paths the same way.

The comments need to match. The note in the change-password caller should say that Cancel or closing yields all nulls. The summary of ShowChangePasswordDialogAsync should mention close. The summary of ShowMessageAsync should say it finishes when OK is clicked or the window is closed. The comment at the success message should explain that LogoutRequested fires after the window closes by either route. Other callers of ShowMessageAsync probably rely only on "returns after dismissal", but that still needs a look.

Tests should pin down four things. Closing each dialog without pressing a button completes its task with the cancel value. Pressing Save, OK or the confirm button and then letting the window close keeps the button's value, including a true confirmation and the non-null password tuple. In the change-password flow, closing the success message still leads to LogoutRequested. Closing the change-password dialog returns without calling any auth API.